The builder methods in the compiled theme code are named only by number: Build_1, Build_2, Build_3 and Build_4. The same numbers are reused in every closure class, so it is hard to tell which builder makes a converter, which makes a template and which makes a default theme. The same holds for the entries that register them by key. Anyone reading or debugging the themes has to open each method to find out what it produces. Each builder should be named for what it builds, so a reader can follow registrations and stack traces without guessing.

Today every closure class in this file uses positional names. In the floating button closure, Build_2 returns a new BrushRoundConverter. Build_3 builds the template with PART_ButtonRootBorder as its root, and Build_4 builds the type default keyed "MaterialFloatingButton". ToggleButtonsClosure has Build_1 through Build_3 for the flat, outline and icon toggle themes. RadioButtonsClosure has a single Build_1 that makes the RadioButton theme. The numbers carry no meaning, and an identical name such as Build_2 means different things in different classes. That is the whole problem. Nothing behaves wrongly, but the code is hard to read.

I'll rename each builder after what it returns: BuildBrushRoundConverter, BuildFloatingButtonTemplate, BuildDefaultTheme, BuildFlatToggleButtonTheme, BuildOutlineToggleButtonTheme, BuildIconToggleButtonTheme and BuildRadioButtonTheme. I use BuildDefaultTheme for every type-default builder because the other closures follow the same pattern. Badge, Badged and Card each get a BuildDefaultTheme, so the shared name reads the same wherever it appears. I keep the bodies exactly as they are. I only change names. I also considered adding comments next to the numbered methods, but that leaves the call sites as opaque as before, and the call sites are where a reader meets these names.

The methods are not called by name in normal calls. They are taken as function pointers: &ToggleButtonsClosure.Build_1 in AddDeferred, and &Build_2 cast to a delegate* in the BrushRoundConverter deferred factory. Every one of those address-of expressions has to be updated along with the declarations, or the build fails. The closure classes are private, but the renames still reach outside their file. Still, I need to search the project for every reference to each old name, including the other themes' closures that are being renamed alongside these. The template builder inside RadioButtonsClosure is passed as &BuildTemplate, and I leave that name unchanged.

There is no change in behaviour to test. The check is that the project compiles and that each key still resolves to the same object as before. FlatToggleButton, OutlineToggleButton, IconToggleButton, RadioButton and BrushRoundConverter should each produce the same theme or converter, and the floating button template should still expose PART_ButtonRootBorder and PART_HoverIndicator.